The insert-data-format type, which describes how external adapter data is written (write mode, byte order, data type and related settings), sits in the MySQL-specific namespace. It is used by general code that has nothing to do with MySQL, including the Steps UI and Common. It should live in the shared Common namespace so those callers stop depending on the MySQL layer.

In the Steps grid code, the cell-formatting handler and the "Format" cell editor both refer to the type by its full name, CommonMySql.InsertDataFormat. The formatting handler reads its DataType for display. The editor casts the field value, copies DataContentType into an InsertDataFormatWnd and hands the whole object over as InsertFormat. The type itself only imports Common and has nothing MySQL about it. Its namespace is the only thing that ties these callers, Common, and a test file to CommonMySql.

I am moving the type into the Common namespace. A type alias or forwarding shim would only keep the odd dependency alive. Because this file already sits in Steps and, like its sibling files, probably imports Common, the two qualified names can become bare InsertDataFormat. The cast and the field accesses stay exactly the same. The other using CommonMySql lines need to go as well, and I should grep for any remaining CommonMySql.InsertDataFormat references, including in serialization or reflection strings. A test should still build against Common alone and check that DataType and DataContentType round-trip.